The assign-policy and ranking-type enums no longer live under `Melvania`; they now sit in the `T.Bs` namespace. The ranking-type member that used to be `ClearStage` is now `Stage`. The ranking code still refers to the old names, so it no longer builds against the shared types, and the other data classes have the same problem.

The ranking code should build against the new location and names. Its behaviour must not change:
- stage and mission boards are still scored and classified the same way,
- raid variants still use their boss-HP formulas,
- assignment still copies the same fields.

Right now this ranking file names `Melvania.AssignPolicy` in two `Assign` overrides, on `PuzzleRankingInfo` and `UserDetail`. It also names `Melvania.RankingType` in three places: the `RankingType` property on the detail class, the kind selection in the `RankingDataCommon` constructor, and `RankingPoint()`.

Those enums now come from `T.Bs`. The stage ranking member is spelled `Stage` there, not `ClearStage`. Every reference has to follow, or the file will not compile.

For the `Assign` overrides I will write `T.Bs.AssignPolicy` fully qualified, in both the parameter type and the `Full` default. The other data classes are making the same edit. An override signature reads more clearly when it matches the base declaration in the same spelled-out form.

`UserDetail.Assign` also passes `Full` explicitly to `base.Assign` and ignores the caller's policy. I keep that exactly as it is and change only the qualifier. `PuzzleRankingInfo.Assign` forwards `policy` to its base, and that stays too.

For the ranking type I can use the shorter `Bs.RankingType`, because the file sits inside `namespace T { namespace Ranking {`. From there `Bs` should resolve to `T.Bs`, unless something named `Bs` exists under `T.Ranking`. That is worth confirming once at build time. I could have qualified these fully as well. The shorter form keeps the long `||` conditions in `RankingPoint()` readable, and it matches how `Server.RaidType` is already referenced relatively in the same method.

The behaviour has to stay identical, and the logic is simple enough to check by eye:
- `Stage` (formerly `ClearStage`) gives `RankingPiece_ClearStage`.
- `MissionPoint` gives `RankingPiece_Mission`.
- Every other type falls to `RankingPiece_Raid`.
- In `RankingPoint()`, `Stage` and `MissionPoint` both return `(Int64)HighestStage * 1000000000L + subTime`.
- `Raid` and `NewRaid` use `ComputeRaidRankingPoint` with `Server.RaidType.SeasonRaid`.
- `ServantRaid` uses `Server.RaidType.ServantRaid`.

The kind names themselves, such as `RankingPiece_ClearStage`, are local to this code, so I leave them alone even though the enum member was renamed.

One edge case is the rename from `ClearStage` to `Stage`. If `RankingType` is persisted or sent as an enum name rather than a number, stored data or client payloads using the old name would stop mapping. I still need to look at how `UserDetail` is serialized and whether the numeric value of the member is unchanged. The same concern applies to the other enum members, but their names stay the same.

Other files also reference the old `Melvania` names. The `Assign` overrides in the storage, equipment, relic, common and map classes need the same qualifier change, including nested calls like `RelicInfo[i].Assign(..., Full)`. The large `Server` assign also switches away from `is A or B` patterns to `==`/`||`, which probably means the shared types build under a language version without pattern combinators. Any similar pattern left elsewhere should be checked. I should search the whole project for remaining `Melvania.` references and for `ClearStage` used as a ranking type, not just as a kind name.

A test should cover the following:
- A detail with `Stage` and one with `MissionPoint` yield `RankingPiece_ClearStage` and `RankingPiece_Mission` respectively.
- `NewRaid` and `ServantRaid` yield `RankingPiece_Raid`.
- `RankingPoint()` for a stage detail with a known `HighestStage` equals that value times 1000000000 plus the sub-time.
- `Raid` and `NewRaid` produce the same point for equal damage and clear time.
- `ServantRaid` goes through the servant boss HP.
- `UserDetail.Assign` copies `RankingType` across unchanged.